Stage 58 cannot be checked end to end. On that stage the gourd's flight ends in the right cannon, BlockRJ, and the hero's entry should turn off the cannon's child Collider. Today no test covers this, so a regression there would go unnoticed.

The test method already drives earlier stages through Play.Clean with scripted clicks, waits and axis input, then reads object state back with show and Play.Show. Stage 58 needs the same coverage. The scene builder, though, gives BlockRJ no child named "Collider", so the hero's entry has nothing to turn off and nothing to report. I'll give BlockRJ a child "Collider" carrying a BoxCollider2D. I'll make it a trigger, because the same builder probably shapes the right cannon on other stages, and a solid collider could change physics there.

The test loads a save with PlayStage 58 and LastPlayPage 5. It opens the map and clicks Page05/List_Stage10, holds Horizontal right for 3.3 seconds, releases it and waits 3.2 more. Then it shows Stage58/BlockRJ/Collider and asserts enabled=False. That check ties the hero's entry into the cannon to the collider actually being switched off. The timings will probably need tuning if the flight takes a different length of time.